The annotation manager code is full of misspellings and misleading names: "Avaliable", "Annotaion", "Rearange", "Forcesave", a sticky-note lookup named as if it found a "node", a loop variable called "children" that holds one child, and a variable named "right" that actually holds a Y coordinate. Annotation type names are also typed as raw strings in the create methods even though shared names exist for them. This makes the code hard to search and review and invites mistakes. Please clean up the naming so it reads correctly, without changing what gets saved or how annotations behave.

Right now the manager exposes a public property spelled AnnotationCreationAvaliable, an internal field isStickNotePopupFocused, an internal static helper FindParentStickyNode that walks up the visual tree to a StickyNoteControl, and a private GetGeometryFromAnnotaion that several places call, including a doc comment on CreateRedPencilAnnotation. RearrangeAnnotations takes needRearangeAll and collects into needRearange. Save takes needForcesave. None of these names are wrong in behaviour, but each one is a trap when someone greps for the correct spelling and finds nothing.

Some names are actively misleading rather than just misspelled. In the loop that finds the minimum text-note position, the variable right is assigned TextNotePositionY and compared against minYPoint, so it is really the top edge; I'll call it top. The two foreach loops over geometryGroup.Children bind a single Geometry to a variable called children, which I'll make child. The local adnAdorner becomes annotationAdorner, and the text-note creator's _Cargo becomes cargo to match the red-pencil creator and normal local naming. While I'm in the culture-switching blocks, the temporary cultureInfo local exists only to hold CultureInfo.InvariantCulture, so I assign that directly; the save-and-restore of the current culture stays as it is.

The create methods build their XmlQualifiedName from the literals "RedPencil" and "TextNote", while the rendering path compares against AnnotationHelper.RedPencilName. Using the helper names in both places keeps the writer and reader from drifting. This is the one spot where a rename could change persisted data, so I need to confirm that RedPencilName and TextNoteName hold exactly those literals; if TextNoteName isn't defined yet it has to be added with the value "TextNote". Existing annotation files store these names, so any mismatch would make old notes unrecognised.

The renames cross file boundaries. AnnotationCreationAvailable is read by the viewer's CanCreateAnnotation, which must be updated in the same change. isStickyNotePopupFocused and FindParentStickyNote are internal, so other classes in the assembly probably touch them; I'll rely on the compiler to find every caller. The Save parameter rename is source-compatible for positional callers but would break anyone passing needForcesave by name, so I should search for that too. I'm also fixing a local in the adorner-layer helper, AdornerLayerAddMethod to adornerLayerAddMethod, since it breaks the camelCase convention for locals.

I considered leaving public names alone and adding correctly spelled aliases, but this is an application-internal class, callers live in the same codebase, and a pair of near-identical properties would only spread the confusion. A clean rename, checked by compilation, is simpler. The GetGeometryFromAnnotation reflection concern does not apply since it is private and called directly.

A test should pin that creating a red-pencil and a text note still produces annotations whose type names are "RedPencil" and "TextNote" in the annotation namespace, and that a file saved before this change loads and renders its red-pencil lines the same way. A round trip through Save with the force flag, then reload, should keep cargo contents, including the Left and Top attributes written with invariant culture, identical. Beyond that, a successful build of every project referencing these members is the main check.